Releasing a pet from the pet panel has no test coverage. The flow is: pick a pet's head, press delete, confirm in the dialog. We want the pet panel test to cover it, checking that the confirmation names the pet and that the pet's head ends up empty afterwards. Without this, a break in the release flow would go unnoticed.

The pet panel test opens btnRide and checks each pet head's level and the first chosen pet's name and attributes. It then renames a pet and checks the new name and the roll tip, and closes the panel. The release path on petBasePetCtrl/btnDel is never exercised. I want to extend the same test rather than write a new one, because the setup is identical. The test is already inside the panel after the rename, so I click pet 18005's head under UIPetPanel/baseCtrl and press btnDel. The UIConfirmMsgBox content should be tip 10000184 formatted with the name from DataManager.Instance.GetPetNameById(18005). I build that string from the same sources so the check does not depend on hard-coded text. After confirming with mBtn, the head should show noPet.

Order matters here. 18005 is probably the pet that was just renamed, so the release has to come after the rename checks. The method name and comment need to say that a pet is released. On the fake server side, the Pet_DropPet reply probably has to remove the pet for noPet to appear, and that still needs a look. A separate fix in OngetPetDepot makes that screen take page replies (isAll false) for the role's rid instead of full ones.